Calling SaveToFile with an explicit encoding still produces a UTF-8 file, whatever encoding is asked for. This happens across the generated submission and acknowledgement classes. Files should be written in the requested encoding so that the bytes on disk match the caller's choice and the XML declaration that serialization emits.

Each SaveToFile(string fileName, System.Text.Encoding encoding) passes encoding to this.Serialize, but then opens the StreamWriter with a hard-coded System.Text.Encoding.UTF8. The markup is probably built for the requested encoding, likely including its declaration, yet the bytes are always UTF-8. A reader that trusts the declaration can then misread any non-ASCII content. The fix is to pass the same encoding to the StreamWriter. I prefer this to dropping the parameter or re-encoding afterward, because the signature already promises this behaviour and callers rely on it.

The same pattern is copied into many classes, in both using and try/finally forms, so I apply the identical one-token change everywhere. A null encoding would now fail in the StreamWriter constructor; whether Serialize already rejects null still needs a look. Passing Encoding.UTF8 keeps the old output, byte-order mark included. A test should save with a non-UTF-8 encoding such as Encoding.Unicode, check the file's bytes or BOM and its declaration, and confirm the file loads back intact.